The cable wrapper in GARLETOR.Circuitry does not build cleanly. Its insert, remove and append methods for cable info, along with RemoveMark and InitialMarkPoint, compare the native result against an ErrorStatus member spelled `OK`. AutoCAD's success value is `eOk`. The boolean getters NeedMeasure, NeedChannelRation and NeedBoatRation also pass their results through needless integer and byte conversions, which makes them hard to read and review. The cable wrapper should compile against the real AutoCAD enum and read plainly, and every public method should behave exactly as it does today. The sibling wrappers need the same cleanup.

Right now each of the five mutating methods on the cable wrapper calls its `Module1` native export and compares the returned status with `Acad.ErrorStatus.OK`. It then calls `GC.KeepAlive(this)` and returns `(byte)(__retVal ? 1 : 0) != 0`, which just returns the bool it already has. The three getters take an integer from the native call, map it to 0 or 1 with a ternary, store that in an `int`, and return `__retVal != 0`. The logic is right, but the detours hide a one-line comparison.

The real problem is the enum member. AutoCAD's `ErrorStatus` names its success value `eOk`, and `OK` is probably not a member at all, so these lines are what stop the build. The other wrappers show the same mix: some use `Ok`, and the point-array wrapper compares against `(Acad.ErrorStatus)0`. I want one spelling everywhere, the named `eOk`, and not a cast to zero. The named constant states the intent and does not depend on the enum's numeric layout.

For the getters I could keep the int temporary and just fix the ternary. I'd rather assign `bool __retVal = ... != 0` straight away and return it. Any nonzero native value still means true and zero still means false, so the result is unchanged. In the mutating methods, the byte round-trip becomes a plain `return __retVal`. I am keeping `GC.KeepAlive(this)` after the native call and before the return. It keeps the wrapper, and with it the unmanaged object that `GetImpObj()` points at, alive until the native call finishes. The `MarshalAs(UnmanagedType.U1)` return attributes also stay, so the marshalled shape of each signature is unchanged.

There are two edge cases to keep in mind. First, the native getters here return an integer-like value, not a C++ bool, so the `!= 0` test is needed and must not be shortened to a bare assignment. In the messenger wrapper, by contrast, `isMarkType_get` already returns a bool and can be assigned directly. I have to check each native signature rather than apply one pattern blindly. Second, any status other than `eOk`, including warnings that AutoCAD sometimes treats as soft success, still maps to false, exactly as before. I am not widening that.

The same fixes belong in the messenger, polyline, point-array, block-reference, pole and manhole wrappers. The block-reference and pole wrappers also cast `this` to `DisposableWrapper` before reading `UnmanagedObject`, and that cast can simply go. The manhole file has `global::`-qualified usings, including a redundant self-import of `GARLETOR.Circuitry`, and long if/else blocks that build a byte just to test it. Those collapse the same way. Other wrappers in the namespace probably have the same `OK`/`Ok` spelling and still need a look before this is done.

A test should pin down that each mutating cable method returns true exactly when the native layer reports `eOk` and false for any other status. It should also check that NeedMeasure, NeedChannelRation and NeedBoatRation return true for any nonzero native value, not only 1, and false for zero. Beyond that, the main check is that the whole namespace compiles against the AutoCAD managed assemblies with no remaining references to `OK` or `Ok`.